After the player dies, the controls come back on the next unpaused frame. That lets a dead player keep moving or acting during the game-over state. Once the player is dead, controls should stay off until the game is restarted or reset.

Right now `Update` on the GameManager disables player controls while `isPaused` is set. On every other frame it calls `EnablePlayerControls` unconditionally. The existing comment already says a `DisablePlayerControls` call from elsewhere lasts only one frame. So whatever the death or GameOver path does to lock input, the next unpaused frame undoes it. I could have GameOver force a pause, but then pause menus and the game-over flow get tangled. I could also have the death code disable controls every frame, but that just fights `Update`.

The simpler approach is to gate the re-enable on `playerIsDead`. That flag probably already exists and is set on death, though I still need to confirm where it is set and where it is cleared. The pause branch stays as it is. The comment needs updating to describe the new behaviour. A test should check that after death, unpaused frames leave controls disabled, and that pausing and unpausing while alive still re-enables them.